Tidy up two spots in the ad-play code that are harder to read than needed. The view-controller load path stores its result through needless local aliases. The clickout path picks its URL with nested ternaries and a redundant boolean ternary. Behaviour must stay exactly the same.

The load method copies viewControllerState and viewControllerTag into locals, stateDic and viewTag, before awaiting Load. It then writes the result through those aliases. The dictionary alias refers to the same object, and the string is the same value. So the locals add nothing, and I can write straight to viewControllerState[viewControllerTag]. The one case where behaviour could shift is if the viewControllerState field were reassigned during the await. Then the original write would land on the old dictionary while the return reads the new one. Writing straight to the field makes the write and the read agree, which fits the intent in the comment. I still need to confirm the field is never swapped elsewhere.

In the clickout branch, the nested ternary just reduces to ctaURLResolved ?? ctaURL. The trailing `: null` is redundant, because a null ctaURL already yields null. The comparison `? true : false` is simply the comparison itself, so I can drop it. leavingByClickout must stay true when both URLs are null, as the comment says, and the plain comparison keeps that. A test should cover each combination of null and non-null URLs for both values.